The line cross-point inference code refers to the rectangle shape type with a partially qualified name that starts with "Core." Once a nested namespace also called Core exists under MelveRel.DiagramMap.Core, that reference no longer resolves and the project stops compiling. It must build again, and the image-style rectangle behaviour must stay the same.

This code lives in MelveRel.DiagramMap.Core.Model.Line.Infer.Creating.Implement. When the element is a rectangle whose stereotype shows ShapeImage or ShapeImageAndText, it returns GetCrossPointWhenShowImage. The type test names the rectangle as Core.Model.Shape.Rectangle. C# resolves the first identifier by walking outward through the enclosing namespaces. With MelveRel.DiagramMap.Core.Core present, that walk stops at MelveRel.DiagramMap.Core, which now has a member named Core, so "Core" binds to the nested namespace. That namespace has no Model, so the type test fails to compile.

The fix is to start the name at Model. The same walk reaches MelveRel.DiagramMap.Core.Model, provided no closer namespace on the path declares its own Model; that is worth checking. I prefer this over a global:: prefix because it is shorter and fits the same correction being made elsewhere, such as Core.Interface.ITextOper becoming Interface.ITextOper. The logic does not change. A clean build is the real check. Other "Core."-prefixed references in the project still need a look.